Many geometry and algebra lesson screens tie their axis tick labels, small captions and some coordinates to GeometryRedBoxShiftRight. That constant is about shifting the geometry red box, not about text size or position. If anyone tunes the red-box shift, every conic plane's tick numbers (the −4/4 circle labels, the ellipse and hyperbola ticks, the triangle row numbers), the domino numbers and a pathway-list label margin will silently move or resize. These values should stand on their own and keep exactly their current look, so the red-box shift can be adjusted safely.

Right now the conic and pattern lessons in this file build TextPos tables whose entries are four floats: x, y, what looks like a colour index, and a size. The other rows use plain numbers such as 15f and 18f for the size, and GeoText elsewhere takes size as its last argument in the same way. Yet the small tick labels ("−4", "4", "−2", "2" and so on) on the circle, ellipse and hyperbola planes, and the lower row of captions on the triangular layout, take their size from GeometryRedBoxShiftRight. That name describes a horizontal nudge for a red highlight box. It has nothing to do with font size. The value probably happens to be 12, and someone reused it because the number matched.

That coupling is the bug waiting to happen. The same constant is also used across the partial class as an x coordinate (the "12" tick on a ruler, the right-hand choice label at 9.3, a GeoLab initial slider value, an LCD expected answer, text anchored at x = 12) and as a RectTransform left offset for the pathway labels. Each of those means "twelve" for its own reason: a coordinate on a 0–16 plane, a correct answer of 12, a 12-pixel margin that mirrors the −12f on offsetMax. If the red box needs a different shift, all of those move with it. Some would be wrong in a way no one notices at a glance, such as an answer key or a slider start value.

The fix that keeps behaviour identical is to put the literal 12f back at every site where the number is not a red-box shift. I considered adding a named constant for tick-label size instead. That would only cover the font-size uses, though, and the others are coordinates, answers and margins with no shared meaning. One new name would just recreate the same false coupling. Writing the literal matches how the neighbouring rows already spell out 15f, 18f, 16f and 11f, so the tables read consistently. It also makes the connection between a tick label's 12 and, for example, the ruler's x = 12 obviously accidental.

The substitution only preserves behaviour if GeometryRedBoxShiftRight really equals 12f today. I need to confirm its definition before touching anything. If it differs, these screens already render at that other value, and I would have to decide deliberately rather than swap blindly. I also have to go through every remaining reference to the constant across the partial class files. Each one should either be a genuine red-box shift, which stays, or be replaced. If no genuine use is left, I should check whether the constant can be deleted, which still needs a look.

Some sites need extra care. In the ruler tick array the constant appears twice in one row, as the x of both endpoints of the tick at x = 12. Both must become 12f, or the tick slants. In the LCD stage the 12 is an expected answer consistent with the explanation text ("12 is the smallest number"). In the eccentricity GeoLab the first float looks like an initial setting. These are semantic values, so the literal is the honest form.

For testing, I would pin the rendered TextPos for a couple of stages to known values. Examples are the circle's four tick labels at size 12 and the ellipse's six, plus the ruler tick at x = 12 and the LCD answer of 12. Then a test could vary the red-box shift and assert that those values do not change. A quick visual pass over the conic planes and the domino row would confirm nothing shifted.